The manifest validation kinds and the uv failure causes are split more finely than any caller needs. Three TorchCpu issue kinds all mean the same CPU-only torch trap, and four separate network causes (end-of-file, refused connection, timeout, unreachable network) are all treated as "a network failure". The runtime should work with the coarser categories so these call sites stay short and stop drifting when a variant is added.

In the verify path, ManagedPythonRuntime maps each manifest issue from ManifestValidator.Validate and ValidateLock to a VerifyIssueKind. Right now it tests for TorchCpuInPrimaryIndex, TorchCpuDependency and TorchCpuInLock to produce TorchCpuTrap, and everything else becomes ManifestInvalid. RebuildCanHelp does the same kind of thing for uv failures. It lists EndOfFile, ConnectionRefused, TimedOut and UnreachableNetwork together with StorageUnwritable as causes where a Repair retry is pointless. The validator and UvFailureReason are being reworked to expose TorchCpuIndex and TorchCpuFallback and a single UvFailureCause.Network, so these switches must follow. I keep the behaviour: TorchCpu kinds still map to TorchCpuTrap, and network plus StorageUnwritable still return false while the default arm stays true. I also update the comments ("two TorchCpu validation kinds", a network failure listing its examples).

What matters is that the new kinds really cover what the old ones did. I need to check that ManifestValidator now reports the old lock-file torch case under one of the two new kinds, because otherwise it would slip into ManifestInvalid. I also need to check that UvFailureReason.Classify folds all four network patterns into Network. Tests should pin that each TorchCpu case yields TorchCpuTrap and that each former network stderr sample makes RebuildCanHelp return false, while an unclassified failure still returns true.